The IniFile class exposes its read and write operations under names like method_5, method_3 and method_0, which say nothing about what they do. Callers across the codebase are hard to read and review. The methods should have descriptive names, with behaviour unchanged.

In this panel, two drop handlers treat a dropped .url file the same way. Each opens it with IniFile, pulls the URL value from the InternetShortcut section with method_5, and skips the item when the value is empty. The logic is fine. The trouble is that method_5 tells a reader nothing. The same opaque names appear elsewhere: method_3 writes settings in LocationPaths, FormOpenDatabase and CalibrationManager, and method_0 reads section lines. I'll rename them on IniFile itself to ReadSetting, WriteSetting and ReadSectionLines. A thin wrapper left beside the old names would keep both spellings alive, so I won't add one.

Because this is a pure rename, every call site has to move at once, including other files beyond this panel. The argument order stays as it is: section, key, then default or value. A build that compiles cleanly is the main check. Beyond that, a test should show that reading a .url file still returns its URL, and that an empty result still skips the item.